The graphics object's raw content-stream accessor is called `SaveToolbar`, which says nothing about what it is. Code that writes PDF operators directly into a page or appearance stream reads as if it touched UI. Give it a name that says it is the content stream.

In the redaction code, fill rectangles are appended to the end of the page graphics. To do that it seeks `Graphics.SaveToolbar.InternalStream` to the end and writes a separating space. Button, list box and combo box appearance builders and the SVG form-stream setup write through the same `SaveToolbar.InternalStream` path. The name is unclear and misleading, because the object is the content stream the operators land in. I will rename the property to `ContentStream` and leave `InternalStream` and every call's arguments as they are, so behaviour does not change.

A pure rename means every reference has to move in the same step. That covers this file, the form field appearance builders and the SVG code, plus probably others I still need to grep for, or the build breaks. No test behaviour should change. Existing redaction and appearance tests should produce byte-identical output, including the leading space before the appended fill rectangles.